Several UI test classes in SystemModule.Tests each carry their own private copy of the same few lines: show a form, pump pending UI messages, and return the form. Some classes call this copy Show and others call it Open. The duplication and the two names make the tests harder to read and to keep consistent, and any fix to how a form is opened has to be made in several places. The wanted result is one shared way to open a form that every UI test uses under a single name, with no change to what the tests check.

The procedure config tests open every form through a private static generic helper named Show. It calls form.Show(), then Pump(), then returns the same form, so a test can write something like F_MST_0702 add = Show(new F_MST_0702(FormMode.Add, 0)) and start typing into it. RightsTests has an identical private Show. GridTests and MasterGridTests have the same body under the name Open. These are four copies of one thing under two names.

The shared test support class already exposes Pump as a public static method, and these test classes call Pump, Get, Type and Click without qualifying them. That suggests a static import of that helper class. Putting one public static Open<T>(T form) where T : Form next to Pump is the obvious place for it: every test class that needs it can already reach it, and the private copies can go. I choose Open over Show because Show clashes with Form.Show. Inside a static helper that clash is only confusing, but a shared static method called Show would be a worse name to bring into scope. Two of the classes already use Open, so their call sites stay as they are.

In this class I delete the private Show and rename every call to Open: the add, edit and duplicate instances of F_MST_0702, and the new, edit and copy instances of F_MST_1103 (with 0, 1 and -1). RightsTests gets the same edit for F_MST_0203, F_MST_0204, F_MST_0207 and the F_MST_0101.Instance singleton. GridTests and MasterGridTests only lose their private Open. That last part matters: if a private Open stayed in a class that also statically imports a public Open, the member would be picked first. Removing all of them leaves one definition. I also need to check that no other test class defines its own Open or still calls Show expecting the old private helper.

The behaviour has to stay exactly the same: show, then pump, then return the same instance. Returning T rather than Form is what lets generic inference give back F_MST_0702 or F_MST_1103 without a cast. Calling Pump after Show still matters, because the edit-mode assertions read txtRptProcedureName and the first row of dgvRptSProcedure right after opening, and those values probably get filled in during load handlers that only run once the message queue is drained. Opening the singleton F_MST_0101.Instance works as before, because the helper does not construct anything.

No new test is needed, since this only refactors test infrastructure. The existing tests are the check. ReportSourceAddFillsProceduresAndEditLoadsThem and the F_MST_1103 save, edit and copy test, along with the rights and grid tests, should compile against the shared Open and pass with the same assertions. If any of them breaks, it would point to a leftover local helper or a missing static import, not to a change in product behaviour.